The stash controller still imports several shared libraries under the old SM root namespace: AutofacExtensions, Common.Service, RemoteResourcesExtensions, UserBonuses.API, and Analytics. Those libraries now live under BRITEVEX. The controller also subscribes to gift bonus events on the "SM.Arena:GiftUserBonuses" channel, while the publishers and other subscribers are moving to the BRITEVEX prefix. After the rename the file has to build, and gift bonus collections have to keep reaching the stash view. Otherwise stash updates stop without any error.

Today this controller pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.Common.Service, SM.RemoteResourcesExtensions.Assets, SM.UserBonuses.API.Model.UserBonuses, SM.Analytics and SM.Analytics.EventStreaming.Events. In OnInitialize it subscribes to CollectUserBonusResponse on "SM.Arena:GiftUserBonuses" / "UserBonusCollectedWithResult". The subscription is added to _subscriptions and disposed in OnDispose. The shared libraries are moving their root namespace from SM to BRITEVEX, so these using directives need to point at the new namespaces or the file will not compile.

The channel string carries more risk than the imports, because the compiler will not catch it. The event bus matches channels by literal string. Other modules are moving to BRITEVEX-prefixed channels, for example the PiggyBank registration subscribing to "BRITEVEX.Arena:GiftUserBonuses" and the LottoBonus coins channel. If this one stays on "SM.Arena:GiftUserBonuses", OnGiftUserBonusCollected never fires once the publisher switches. I keep the event name "UserBonusCollectedWithResult" and the payload type as they are, and change only the prefix. I also leave the SF.*, Monosyne, EventBus and other non-SM imports alone, since they are not part of this rename. A shared constant for channel names could prevent future drift, but this task is only the prefix rename, so I keep the literal in place.

Afterwards I should search the project for any leftover "SM." strings in publish and subscribe calls. A stray one would silently split a channel. The place that publishes the GiftUserBonuses event probably needs the same rename, and I still need to check it. A test should publish a CollectUserBonusResponse on "BRITEVEX.Arena:GiftUserBonuses" and assert that the stash controller handles it. It should also check that nothing arrives after dispose.